This form for master-key receiver/surround settings still uses enum member names that no longer match the shared enums. These are the header shape, the receiver type passed to the port-8 component lookup, and the TV-setup values checked before greying out master key 8. Other forms are being moved to the current names at the same time. This form needs the same treatment so the project builds again and keeps its behaviour.

The form refers to PriroBex.EnShape.UDTABOVE for the "Master Key" header shape. It looks up the port-8 component with EnTVRecType.Receiver. It disables grid row 8 when MSUDS.TvSetup is EnMSUTvSetup.Single or Multiple. The neighbouring forms are being moved to one naming scheme: EnTVRecType.RECEIVER, and EnMSUTvSetup.SINGLE_TV, DUAL_TV and TV_ARRAY. The old spellings here probably no longer resolve. I want a one-to-one rename, not a rewrite. Receiver becomes RECEIVER, Single becomes SINGLE_TV, Multiple becomes DUAL_TV, and the header shape becomes EnShape.Rectangle. The row-8 test should still cover exactly the two setups it covered before. Whether that is the right set of setups is a separate question. The other forms grey out key 8 for DUAL_TV or TV_ARRAY, so the difference probably deserves its own look later, not a silent change here. Rectangle may also look different from the old header shape, so I should check it at runtime.

Other forms still need their own renames. Any remaining use of the old names elsewhere in the project still needs a search. A test should confirm three things. Row 8 is disabled under SINGLE_TV and DUAL_TV and, unless the bypass check disables it, enabled otherwise. The port-8 lookup with RECEIVER still returns the receiver component when one is configured. The form loads with the header shape set.